In the third ritual, once the restaurant is open and every table is taken, the customer spawner's next scheduled party can arrive with nowhere to sit. That situation appears to produce errors, and a tester who asks for an extra party can trigger it easily. The restaurant should keep running cleanly with a full house, with the spawner carrying on and no errors logged. The scenario also needs regression coverage so it does not come back.

The test class already drives rituals end to end. It uses GameScene.StartSinglePlayer, SkipIntro, GameManager.Ritual.DebugStartRitual and an OpenRestaurant helper, and it ends scenarios with GameScene.AssertNoErrors. Nothing yet covers the case where the spawner's next party is due while every table is occupied. The likely failure is that CustomerSpawner tries to seat or path a party when no table is free, and that throws or logs an error. Only the test is in scope for me, so I want a reproduction that runs the real spawner timing and makes no assumption about the fix.

I start ritual 3 with GoldenFreye and wait until CurrentRitualNumber is 3. Then I open the restaurant without booting anyone, and I call SpawnRandomParty once to mimic the tester's extra request, so a second party takes the other table. I wait until there are exactly four NPC actors and all of them report CustomerData.IsSeated. That count of four assumes two parties of two and two tables, which I should double-check against the ritual setup. After that I run 65 seconds of frames at 60 per second, which should cover the spawner's next due party, and I assert there are no errors. CustomerSpawner, which SpawnRandomParty belongs to, lives in Bralezo.Scripts.Utils, so that namespace needs importing. The test should pin down only that nothing errors. It should not assert where the overflow party ends up.